Under Mono, the main window opens with its content area collapsed, so nothing shows below the menu. Resizing the window does not bring it back either. The content should fill the whole client area under the menu right after startup and after every resize, as it does on Windows.

After its colour, font and layout setup, MainForm leaves SplitContainermain anchored to the client area. Under Mono the legacy form scaling seems to leave that container keeping the anchor distances of the unscaled window. It is then laid out zero pixels high and its native window is unmapped. Because the anchors measure against the wrong baseline, later resizes keep it wrong. Changing the anchors or the scaling mode would spread the fix into the designer layout and might affect Windows. I prefer to force two real size changes at the end of setup instead. First I set Height to 1, then set the size to ClientSize.Width by ClientSize.Height minus Top. That should map the window again and reset the anchor distances. setlayout(ioreitmain) runs before the two size changes, so it cannot move the container afterwards.

The test should start the program with Program.Start and check that the split container's top sits within 5 pixels below MenuStrip1's bottom. It should also check that the container's bounds exactly fill the rest of the client area. After resizing to 1200×900 and calling DoEvents, the same checks must hold, which shows the anchors now work. The test then restores the original size so later tests are not affected.